The reference-plane parameter readback labels its evidence with field names (expected field, expected value, resolved value) that no longer match how committed-parameter evidence is described elsewhere. The evidence should report the quantity checked, the value requested, and the value actually committed. That way plane offset and angle readbacks read the same as other committed-value evidence.

Today RefPlaneParameterReadback builds its evidence through CommittedParameterReadback.Evidence with expectedField, expected and resolved arguments. For a distance it passes "offset" with millimetre values. For an angle it passes "angle" with degree values. The wording "expected/resolved" hides the point of the check, which is comparing what was asked for against what the model committed. The evidence helper's parameters are being renamed to quantity, requested and committed. Other callers are moving the same way, for example batch measurements now spell out BeforeMm, AfterMm and ExpectedMm. So this call site has to follow, or it stops compiling.

This is only a rename. Both branches keep the same sources, unit conversions, tolerances and unit strings. The mm tolerance still comes from DistanceToleranceMeters, and the angle tolerance is still PlaneAngleReadbackToleranceDegrees. Any other callers of Evidence probably need the same rename. A test should check that an offset readback reports quantity "offset" in mm, that an angle readback reports "angle" in degrees, and that requested and committed hold the first constraint value and the measured magnitude.